The series list and details views have several small display faults. The label texts on each series panel are cut off at the bottom. The bold series name can fail when its panel repaints. The app keeps the banner and error images open in a way that gets in the way of replacing them on disk. Episode and actor pictures always load from one fixed web address written into the code. The banner server should be a setting that can change without a rebuild, the labels should show their full text, and image paths should be built more reliably.

The series panels built in this module give every text label (serie name, airing day, next episode, the "to see" count and the two button-like labels on the left) a height of 13 pixels. With the current font the descenders get cut off. A height of 14 is the smallest change that fits the text without moving any locations. The rows sit at 3, 20, 37 and 54, so they are 17 apart and a 14-pixel label still fits between them.

The bold serie name has a real bug. The code builds fonteBold from the label's font, assigns it to lb_serieName.Font, and then disposes it straight away. The label keeps a reference to a disposed Font and uses it the next time it paints or measures text, which can throw or draw badly. The label owns that font now, so I am removing the Dispose call rather than cloning the font first.

For the pictures, the seasons panel loads its background with Image.FromFile, both for the series banner and for the theme's Error.jpg. I am switching to Image.FromStream over a FileStream opened with FileMode.Open and FileAccess.Read, so the file is opened for reading only. GDI+ needs that stream to stay open for as long as the Image lives, so I must not wrap it in a Using block here. If Error.jpg itself is missing, the open still throws just as it does today. In the details view, pb_seriesDetailsBanner.ImageLocation and the Error.jpg fallback are now built with IO.Path.Combine instead of string concatenation. For the banner I pass serie.banner as it is. The File.Exists check still uses the backslash-replaced form, and Windows accepts the forward slashes in a local path, so both should point at the same file. themeImages is built the same way and must still end in a separator, because callers append names like "6.png" straight onto it. I am not touching the other path strings in this pass (fileConfig, langPath, themePath, the series banner check).

The wait panel colours use bare DefaultBackColor and DefaultForeColor. Inside a Module these are not inherited members, so they only resolve indirectly. Writing Control.DefaultBackColor and Control.DefaultForeColor makes it plain that the wait panel keeps system colours whatever the theme is, as the comment says.

The episode banner and the actor picture are set from a hard-coded banner base address. Other parts of the project already describe banner paths as relative to a banners base url. These two should read My.Settings.bannersUrl so the address lives in one place. The actor picture appends "_cache/" and the episode banner appends ep.filename directly, so the setting's value has to end with a slash. I still need to check that bannersUrl is defined in the settings with that trailing slash. The Try blocks around both assignments stay as they are.

A test should check a few things. All six labels should be 14 pixels tall, and their text should render without clipping. lb_serieName.Font should still be usable after the panel is drawn, with no exception on repaint. With bannersUrl pointed somewhere else, pb_episodeBanner and pb_actor should request from that base. A series with a forward-slash banner path and one with a missing banner should show the right image or the Error.jpg fallback, both in the seasons panel and in the details banner. Theme images like "6.png" should still load from the theme folder.